The helper library's tracing entry point now lives on a single static class inside the AzureStorageHelpers namespace, set up once through AzureStorageHelperLibrary.Initialize with a logger, and every trace call takes a call-site argument. The storage retry helper still imports the old separate namespace and its static Trace import, so it no longer builds. It should log and assert through the new entry point, with its retry behaviour unchanged.

Right now this file imports AzureStorageHelperLibrary as a namespace and pulls in AzureStorageHelperLibrary.Trace statically, so the retry loop calls DebugAssert and LogInfo by their bare names. Those calls already pass LoggerInterface.CallInfo.Site() as the first argument, so unlike the other call sites nothing changes in what they pass. What breaks is name resolution: AzureStorageHelperLibrary is now a class inside AzureStorageHelpers, and Trace is nested in it. I will import that class statically so the nested names resolve. The obvious shortcut is a static import of the nested Trace class, which would keep the bare calls. But this file also imports System.Diagnostics, and the static import of the outer class exposes the nested Trace as a simple name too. A bare Trace would then be ambiguous with System.Diagnostics.Trace, and the two static imports together are probably more fragile than useful. So I will write AzureStorageHelperLibrary.Trace.DebugAssert and AzureStorageHelperLibrary.Trace.LogInfo out in full, which reads the same way as the other files' explicit calls.

Behaviour must stay the same. The two sanity asserts on numRetries and retryInterval still fire only in debug builds, and a negative retry count still runs one attempt in release. The retry log message still reports retryInterval / 1000 seconds, the message, the error code and the HTTP status, and then waits on Task.Delay. A test should drive a StorageException through the helper and check that it retries and finally throws. Logging depends on the library having been initialized first, as the test environment does with a dummy logger.